The branch outbox code still refers to the offline store and the branch server row under the old "Sila" type names, while those types now carry the "Velrato" names. Until the outbox's `RunOnce` and `MirrorStates` use the current names, the module does not line up with its callers and does not build. No behaviour should change.

`RunOnce` and `MirrorStates` in the `SilaBranchOutbox` module take the offline store as a `SilaOfflineStore`. They also hold the branch server row read by `SilaBranchServerStore.TryRead` as a `SilaBranchServerRow`. The same move is going on across the branch code. The outbox host opens its store as `VelratoOfflineStore`. The gate returns `VelratoBranchRefreshSafety`. Reconcile takes a `VelratoOfflineStore` and walks `VelratoBranchReconcileRow`. So this module has to follow, or its signatures no longer match the store callers pass in. I only change the type names on the parameters and the local `server` variable. The logic stays as it is: the early return when the store is missing or not provisioned, the `CaptureInstalled` check, and the `settleSeconds` and `maxRows` defaults.

The "Sila" names on the module itself, on `SilaBranchOutboxRunResult` and on `SilaBranchServerStore` stay put. As far as I can tell the other files keep those names too, so renaming them here would break things. I still need to search the project for any leftover `SilaOfflineStore` or `SilaBranchServerRow` references. A clean build is the real check. A small test could confirm that `MirrorStates` returns quietly when given Nothing, and that `RunOnce` accepts a `VelratoOfflineStore`.